In InUC mode, once the client has signed in to the UniCorn UC server on the PBX, its device list and company directory should come from the PBX's UC server. Today they still come from the ElriNia manager and the Shared Services or local directory. That leaves users with extensions and names that do not match the UC server's view.

Today FetchDevices fills m_devList from ElriNiaManager.ListDevices whenever m_manager is set. The directory setup then picks between two paths. If m_standAlone is set or there is no m_dirProvider, it reads m_companyDir's entries and creates an entry for each non-trunk device that has no matching phone entry. Otherwise it uses the provider path. Neither path knows about the InUC handler. So even with m_inUcHandler signed in and standing in for the quick-message client and the call log, the devices and directory still come from the old sources. StartInUc also sets m_devList to null, probably so the next fetch re-reads the list.

I'll give m_inUcHandler priority in both places. FetchDevices takes handler.Devices. The directory step sets m_companyDir to handler.Directory and m_extensions to that directory's GetEntries. It skips the per-device entry creation, because the PBX's user directory is authoritative. The standalone and provider branches stay as fallbacks when the handler is null, for example after a refused sign-in or after StopInUc. Tests should check that in InUC mode the device list and extensions match the handler's. They should also check that entries are not duplicated from devices, and that the standalone behaviour is unchanged when no handler exists.